The GL functions filter on account attribute codes such as account category, group, type and rollup codes 1 to 4. The Accounts sheet column names for these are not defined once where every function can share them. Each attribute filter should resolve against the right Accounts column.

The class in the Lorvovia.ExcelFunctions namespace keeps a getCompanyCodesCache dictionary of company codes. The GL functions need to filter accounts by category, group, type and four rollup codes, and those values sit in named columns on the Accounts sheet: AccountCategory, AccountGroup, AccountType, RollupCode1 through RollupCode4. Probably each lookup would otherwise spell these header strings inline, so one typo would silently match no column. I'll declare them as private const strings near the cache field so every filter resolves the same names.

The lookup code that reads the Accounts sheet and the GL function parameters still needs to change to use these names. That work is probably in the other files that change, and I need to check how columns are matched, for example whether matching is case-sensitive. A test should confirm that a filter on each of the seven attributes returns only accounts whose matching column holds that code.